When the installer updates an existing installation, the Help folder and the Users.FFA and List.FFA data files are written to or converted at Variables.Path. The program files are copied into the folder typed in txtpath. If those two locations differ, the update replaces Help and converts the data files somewhere other than the installation being updated. That can leave the installed copy with stale Help and unconverted data. The update should refresh Help and convert the data files inside the same installed folder that receives the program files.

Right now the update routine deletes Variables.Path & "\Help", copies the new Help from My.Application.Info.DirectoryPath into it, and resets that folder's attributes to Archive. When chkusers or chklist is checked, it also points printerfile's InputPath and OutputPath at Users.FFA and List.FFA under Variables.Path. The FileCopy of "FilesAndFolders Access.exe" and the other program files already targets txtpath.Text. So one update writes to two roots, and they only agree if Variables.Path happens to equal the text box. The comment even spells out the split. Variables.Path is probably set by the settings page, so I'd rather not depend on it being synchronised with what the user typed.

The fix is to use txtpath.Text as the single root for the Help delete, copy and attribute reset, and for both data-file conversions. I'm not going to assign txtpath.Text to Variables.Path first and keep the existing paths. That would quietly change shared state other code may read, and it still leaves two names for one folder in this routine. Reading txtpath.Text directly makes the target plain. The comment changes to match. The Variables.Path doc comment should now say the settings page sets it, not that the update builds paths from it. Other uses of Variables.Path still need a look to see whether any assume the old role.

On edge cases: DeleteDirectory on a Help folder that doesn't exist under txtpath probably throws, as it could before. The input and output paths for each .FFA file stay identical, so conversion stays in place. Progress.Maximum stays 12. A test should set txtpath to a folder different from Variables.Path. It should then check that Help and both converted .FFA files end up only under txtpath and that nothing changes under Variables.Path.